Across the slot machine rooms, the popup for entering a feature is requested with bare integers: 1 means free spin and 2 means bonus. Nothing in the call says which is which, and a wrong number goes unnoticed. Every call site should name the feature it opens, free spin or bonus, so the intent is obvious and mistakes are harder to make.

Right now each room controller calls SlotMachineEvent.DoShowEnterFeaturePopUp with a literal. It passes 1 when entering free spin mode, next to enterFreeSpinMode = true and ShowFreeSpin. It passes 2 when entering bonus, next to enterBonusMode = true and ShowBonus. The mapping lives only in people's heads. A magic number like this is easy to mistype or swap between rooms, and nothing catches it at compile time.

I'll have the method take a PopUpType and change every caller to pass PopUpType.TYPE_FREE or PopUpType.TYPE_BONUS. That includes the one call that goes through the fully qualified ValbeTia.SlotMachine.Controller.SlotMachineEvent. I prefer a typed parameter to named int constants because it makes the compiler reject a stray integer. The enum values have to line up with whatever the popup listeners expect, so their handlers need a look. Those handlers probably switch on the old integers. Any call site I miss will fail to build, which is useful. A test should check that the free and bonus entry points each raise the event with the matching type.